The NumberUnitV2 and NumberUnit constructors name their value parameter "num". That is terse and does not match the "_number" field it fills. Callers using named arguments, and anyone reading the IntelliSense or XML docs, should see a clear and consistent parameter name across these type-editor value classes.

Every NumberUnitV2 constructor takes its numeric value as a parameter called num and assigns it straight to _number. That covers the (bool dyn, double num, Units unit) overload, the (double num, Units unit) overload and the hidden (double num, Units unit, bool empty) overload. The sibling NumberUnit class does the same and also documents the parameter as "num" in its XML comments. I'll rename the parameter to number everywhere, so it matches the backing field and reads well as a named argument. The constructor bodies otherwise stay the same: unit, dynamic flag and Empty are set as before.

Renaming a parameter does not change the call signature for positional callers. It does break any call site that passes num: by name, so I still need to search for those across the solution. In NumberUnit the param tags in the doc comments have to change along with the signature, or the compiler will warn. A test only needs to check that constructing with the named argument number sets the number as expected, since behaviour is otherwise unchanged.